When the program starts, the YT parameter dialog and the YT change-ID dialog can be visible over the connect screen before the user opens them. Only the connect panel should show at startup, with every dialog hidden until the user asks for it.

In SelectPanel's startup setup I already hide the sensor dialog. I do that by setting PanelDialogSensorKT's RectTransform localScale to zero after positioning it. PanelDialogParamYT and PanelDialogChangeIdYT get no such treatment, so they probably keep whatever scale they have in the scene and show up on top of the connect panel. To stay consistent with how the other dialogs are hidden, I'll zero their localScale in the same block rather than deactivating the GameObjects. The code elsewhere probably opens these panels by scaling them back up, and SetActive(false) could break that.

The screen test that checks startup should assert scale 0 for these dialogs alongside DialogCloseProgram. The control test helper clicked ButtonPanelPodkl_YT first, perhaps to get past a panel covering the buttons. I'll drop that click and add a short wait after selecting YT_1, which still needs to be checked to confirm the flow works without it.